The colonist-search helpers in this file still compare locations against Module.LocationType.Inside and filter carriers with Character.Flags.KEY_CARRIER. The rest of the AI code now uses one shared location type and specialization flags. These checks should match that so the file builds and behaves the same as its neighbours.

Both loops walk the character list and use an `as Colonist` cast to keep only colonists. The first keeps a colonist that is not the searcher, not dead and not knocked out. The second keeps one that is not the searcher, not a carrier and not dead. Both also require the colonist to be inside. The inside test compares getLocation() with Module.LocationType.Inside, and the carrier test asks for Character.Flags.KEY_CARRIER. Other AI rules already compare against Location.Interior and ask for Specialization flags such as FlagBuilder, so these two spots are probably left over from an older naming and no longer agree with what getLocation() and hasFlag expect.

I only swap the two identifiers: Location.Interior for the inside check, and Specialization.FlagCarrier for the carrier exclusion. The squared-distance ranking and the tie rule, where the earlier colonist wins, stay untouched. I still need to confirm that FlagCarrier means the same role KEY_CARRIER meant. A test should check that the nearest live, interior, non-carrier colonist is returned, and that exterior or dead colonists are skipped.